The sparse-times-dense multiplication loop is copied almost word for word across the float CSR, double CSR and CSC transposed code paths. Each copy has to be kept in sync by hand. We want one shared implementation so these products behave identically and stay easy to maintain.

Right now the float method builds a DenseSingleArray of sizedim0 by arr.size1. It walks each row from rowBegin[row] to rowBegin[row + 1] and accumulates val[n1] * arr[colIndx[n1], i] with SetPlus. The double CSR version does the same into a DenseMatrix. The CSC transposed version walks colBegin and rowIndx into a sizedim1-by-arr.size1 result. All three are the same triple loop over a compressed structure; only the outer count, begin array, index array and result type differ. I'll add a generic MultDense in the shared base that takes those pieces plus a preallocated result and accumulates with result[o, j] +=. Each caller passes its own buffers.

The callers keep allocating the result, so the concrete type stays DenseSingleArray or DenseMatrix. The multi-dimension and size-mismatch checks stay in the callers unchanged. The change relies on the indexer's += matching SetPlus, and that still needs a look. Tests should compare results, including empty rows and a zero-width operand, against the previous output.